clsOptimiseTemplate and the other road-data item classes keep an edit number and can parse, describe and save themselves as strings. Code that holds them as IDataStore cannot reach those operations through the interface. The class should expose its edit ID, string parsing, form summary and ARD save string through IDataStore, so every stored item can be handled the same way.

clsOptimiseTemplate already has public editIDNumber, breakString, makeFormString and makeARDString members. breakString splits sections on "\G#@" and the first section's fields on "|". makeARDString writes fID and the check codes, with grid entries separated by "\#@" so breakString can split the sections apart again. None of these members is tied to IDataStore. In VB.NET, matching by name is not enough: each interface member needs an explicit Implements clause. The IDataStore declaration lists editIDNumber and breakString, and probably the others too, so the class will not compile against it until every member is mapped. The simplest fix is to add Implements IDataStore.x to the existing members. Wrapping them would give the same result with more code, and their behaviour stays as it is.

The signatures must match exactly: ByVal String in, String out, and an Integer property with both Get and Set. I still need to confirm that the class declares Implements IDataStore and that its remaining interface members are mapped. The same mapping is needed in the batter and cross-section classes. The batter classes also need a makeARDString stub. clsXsctViewSettings.textRequired has to lose its Implements clause if it is no longer an interface member. A test should go through an IDataStore reference: set and read editIDNumber, and check that breakString(makeARDString()) round-trips the fields.